When a local photo's filename offset pushes its timestamp past the end of a minute, only the minute goes up. If that minute was already 59, the listed create time is wrong or invalid. Photos whose offset crosses an hour, day or year boundary should be listed at the correct rolled-over time.

The filename parser reads year, month, day, hour, minute and second from the name. It then adds the numeric suffix after position 20 to the second. When the sum reaches 60 it takes the second mod 60 and increments the minute, and nothing further. So "2020-01-31-12-59-59_1" gives minute 60. The resulting DateTime would throw, or the time would come out wrong, and the same thing happens at hour, day and month ends. I could chain more manual wrap checks, but month lengths and leap years make that fragile. Instead I build a DateTime at second zero of the parsed minute, call AddSeconds with the overflowed second, and read all six fields back. That carries through every boundary correctly.

The existing RZUSB local-file test should add a file named 2020-01-31-12-59-59_1.jpg and assert that CheckLocalFiles lists it at 13:00:00. The explanatory comment also needs updating.